SelectObject on the nest control selects and scrolls to the row holding a given object, but it never raises OnFocusItem or OnShow. Code that picks a row by its object therefore never hears about the new selection. It should announce the selection the same way the other ways of selecting a row do.

Right now SelectObject finds the row with FindObject and, if one is found, calls SetSelected and then Show. That marks the row as selected and scrolls it into view. The doc comment even says it does this without raising OnFocusItem. The header says selecting by mouse, keyboard or Select raises OnFocusItem and OnShow, so SelectObject is the odd one out. Listeners that update from the chosen row, such as a details or properties view, stay stale when a caller selects by object.

Choose already does the selection, the scrolling and the events for the other routes. I'll call Choose(Item, false) so SelectObject shares that path instead of firing the events by hand, and the false keeps the row unfocused as before. When no row holds the object, nothing happens, as now. I'll update the method's doc comment and the header line that lists which routes raise the events. Callers that relied on the silence need a look, because a handler might now run again for a row it just changed. A test should check that SelectObject raises OnFocusItem and OnShow once for the matching row, raises nothing for an unknown object, and leaves focus where it was.